Opening the gold-for-cash exchange screen before the server download data pool exists throws an exception while deciding whether to show the 500-coin offer. The screen should still open and behave as it does when that offer is switched off.

Today the screen first sets palatformRestriction from the build target. It then ANDs it with ServerDownloadDataPool.Instance.Goldcoin500Data.Enable > 0 without checking the singleton. If the pool has not been created yet, perhaps offline or before the server data arrives, that dereference throws. The rest of the setup never runs. I want a missing pool to count as the offer being disabled. That way the code takes the same path it already takes for the excluded Chinese mobile and telecom builds, or when Enable is not positive, and the isPurchased branch is skipped. I prefer short-circuiting inside the same expression over an early return, because an early return would also skip whatever else the method sets up.

I am not also guarding Goldcoin500Data itself. Whether that can be null once the pool exists still needs a look. A test should open this screen with no pool instance and check two things: it raises no exception, and what it shows matches the screen with Enable set to 0.